The multiple-invoice send form cannot be driven by an automated test. The actual sending happens only inside the Send button handler, after its checks and confirmation. Resetting the grid also misbehaves under Mono. I want the E3 "several sent at once" job covered like the other e-invoice jobs.

Today Invia_Click does everything in one piece. It counts the ticked rows, exits early on its checks, asks for confirmation, and then runs the loop. That loop sets ProgressBarMenu, disables the form and passes each selected row through F_EsportazioneInvioXML in "Invia" mode. A test cannot reach that loop without the confirmation. So I will move everything after the checks and confirmation into a public routine that takes NumeroDocumentiSelezionati. Invia_Click keeps its checks and confirmation and then calls it. Indice has to be declared in the new routine. I still need to look at whether Invia_Click uses it anywhere else. Making the confirmation skippable through a flag would also work, but it would add a test-only branch to the UI path.

The grid reset sets ColumnCount to 0 while a cell can still be current. Mono then moves that cell into a column being removed, so I clear CurrentCell first. A test should send two invoices with different numbers in one run. It should check that both are sent and that they get distinct transmission progressives.